When I edit beam or slab rebars from the main window and press OK, the drawing views are updated, but the viewer itself is not refreshed the way it is when I cancel. The viewer can then show a stale picture until something else redraws it. Both editors should always leave the viewer refreshed, and OK should still update the views on the drawings as before.

Both handlers, the beams one and miSlabRebars_Click, show a modal rebar dialog and branch on tDlg.UserResponse. On OK they call cAppDet.Detailer.UpdateViewsOnDrawings() and then UpdateDisplay(). myViewer.RefreshDisplay() runs only in the Else branch. So an accepted edit probably relies on UpdateDisplay() to redraw the viewer, and from what I'm told it does not fully do that. The simplest fix is to call RefreshDisplay unconditionally after the conditional work. OK then updates the drawing views and the display and then refreshes. Cancel only refreshes, as it does today. I could keep the multi-line If and add the refresh at the end of the OK branch too. Instead I'm using a single-line If with the two OK calls joined by a colon, followed by an unconditional RefreshDisplay, so the shared step is written once.

The catch is VB's single-line If semantics. Every colon-separated statement after Then belongs to the If, so UpdateDisplay() stays conditional, which is what I want. I'll add a comment saying OK updates the drawing views and Cancel only refreshes, so nobody misreads it. Both handlers need the same edit. Other rebar editors in the project probably follow the same pattern and are worth a look. A test should check that OK calls all three of UpdateViewsOnDrawings, UpdateDisplay and RefreshDisplay, in that order. It should also check that Cancel calls only RefreshDisplay.